The comunicado de baja class that builds, sends and checks low-notice XML documents for SUNAT has accumulated naming noise. There are misspelled locals like `resquest`, `tempPahtArchivoXml` and `idVersionActualUranspo`, and an exception variable called `exec`. There is also an unused `System.Drawing.Imaging` import, a base-directory local that is computed but never read, and an escaped `@global` that the rest of the project writes plainly. I want this tidied so the file reads cleanly and matches its siblings. Runtime behaviour must stay exactly the same: same queries, same XML, same sends and same cleanup.

Today the class loads a header and its detail rows through two `DBRequest` objects named `resquest` and `resquest2` and runs each through `data.RunQuery`. It reads the UBL version parameter into `idVersionActualUranspo`, an unclear name for what is plainly the `VERSION_ACTUAL_UBL` value. It then passes that value to `Helper.XmlGenerate`. Next to it sits `RutaFuenteDatos`, set from `AppDomain.CurrentDomain.BaseDirectory` and never used after that. `GenerarTicket` and `CheckTicket` both download the XML into a temp file held in `tempPahtArchivoXml`, and each `finally` block deletes that file's folder. The batch loop near the end catches `exec` and writes its stack trace when a console is present, going through `@global.helper.Utils`.

None of this is a functional bug. The cost is readability and searchability. Someone grepping for "request" or "Path" misses these locals, and "Uranspo" hides the fact that the value is the UBL version. The dead local and the imaging import suggest dependencies the class does not have. The same cleanup is going through sibling files at the same time: unused `SqlClient` imports and an unused temp-folder local, `_mantotoRetencion`, `Validetor` and the `ss` server config. So this file should follow the same conventions: `request`, `request2`, `idVersionActualUbl`, `tempPathArchivoXml` and `ex`.

I'm keeping the scope to renames of locals and the one exception variable, plus removing the unused import and the unused local. I'm not restructuring the two nearly identical query blocks into a helper, even though the duplication invites it. Doing that would change the shape of the code in a cleanup pass and make the review harder to trust. The same goes for the two temp-file download-and-delete blocks in `GenerarTicket` and `CheckTicket`. They stay parallel, just correctly spelled. Fields such as `_GeneratePathArchivoXml` keep their names because they are shared state, and renaming them reaches beyond this pass.

There are a few edge cases to check. Before dropping `System.Drawing.Imaging` I need to confirm that nothing in the file uses `ImageFormat` or another type from that namespace. Before deleting `RutaFuenteDatos` I need to confirm it is not referenced further down in the method. Dropping `@` from `@global` should resolve the same way. The `global` identifier is contextual, and other files already write `using global.helper;` unescaped, so `global.helper.Utils.IsConsolePresent()` probably binds identically. The compiler will confirm that. Each renamed local has to be renamed at every use, including inside the `finally` blocks, where a missed spot would fail to compile rather than misbehave.

The related files need matching care. `GetValueByAssignament` becomes `GetValueByAssignment`, and because it is private, every call inside that helper has to follow. Renaming the `XmlCertificate` constructor parameter to `_certificatePFX` is harmless for positional callers. Any caller using a named argument would break, so that still needs a search. The unused `_xml_path` and temp-folder locals there go for the same reason as `RutaFuenteDatos`.

Since behaviour must not move, the test to rely on is a clean build plus the existing end-to-end path for a comunicado de baja. Given a fixed id and issuer, the generated XML, the arguments to `SendSummary` and `GetStatus`, and the deletion of the temp folder should all be unchanged. That includes the case where the send throws and the `finally` still removes the folder. A missing `NAME_SPACE_` parameter should still end up in the last-error field with the same message. In the batch loop, a thrown exception should still only print its stack trace when a console is present.